MSR080F030 no longer matches the shared framework's logging and transaction API, so it will not build. Its update routines still log with a log level that the framework no longer uses. They also still begin, commit and roll back transactions through the old transaction-kind enumeration. Other screens are being moved to the current names, and this form needs the same treatment so the project builds again. Logging output and transaction behaviour must stay exactly as they are: begin, commit on success, and roll back on failure or when a transaction is still open.

In MSR080F030, updData and UpdProc each write a "START" line with clsSysMst.logLevel.MTD_START. UpdProc drives the transaction through db.ctlTran with clsDB.ctrlTranKbn.BEGIN, COMMIT and ROLLBACK. It begins, calls updData, and then commits or rolls back depending on the result. If a database error occurs, or in the final cleanup, it checks db.statTran and rolls back. The shared classes now expose different member names. Other forms are moving to clsDB.Enum_TranMode with Begin, Commit and RollBack, and to log levels such as NRM and DBG. The old member names are what break this form.

The fix is only a renaming. ctrlTranKbn.BEGIN becomes Enum_TranMode.Begin, COMMIT becomes Commit, and all three ROLLBACK sites become RollBack. The second False argument stays as it is. For logging, MTD_START has no direct counterpart. I map these method-start lines to NRM, not DBG. They mark the top of the update path, and the other forms map INFO to NRM in the same spirit. Where a method-start level could have gone is a judgement call. I keep the message text and the method names passed to log unchanged, so log readers see the same lines.

I also need to check whether this file imports namespaces from XCM that other forms are switching to TELREMEX. The imports here are probably unaffected, since every reference I touch is fully qualified through clsDB and clsSysMst. No control flow changes. A build must succeed, and a test should confirm that a successful updData commits, a failing one rolls back, and an exception while a transaction is open rolls back and returns False.